The grid pages do not agree on how many rows make up a page. Some controllers page by one helper size setting and others by differently named ones, so the employee summary grid and the gate, position, service and access-group grids may fetch, number and count pages with different sizes. Every grid should use one shared page size, so that paging, row numbering and "items per page" behave the same everywhere and can be tuned in one place.

Today the employee summary action passes MdsGridViewHelper.ItemsPerPage in four places: the page size given to CreateGridViewCriteria, the starting row number from GetFirstRowNumber, the TotalPages from GetCountOfPage, and the ItemsPerPage reported to the grid. Within this action those agree. Elsewhere, though, the gate grid uses PagingSize, the position and service grids use PageSize, and the access-group grids use ItemsPerPage. If those values ever differ, one grid's page size can change while another's stays put. I am moving all of them onto a single value, MaxItemPerPage, instead of choosing one of the three existing names, so every caller points at one setting. Once nothing refers to the old members they can probably be removed, but that still needs a look across the project.

In this action all four uses must switch together. If the fetch used one size and GetFirstRowNumber another, page 2 would number its rows from the wrong offset. In the other grids the "skip the count query" checks compare the returned row count against the page size, so they must use the same value as the fetch, or a full page could be mistaken for the last page. Some callers call GetCountOfPage without a size argument, so I should check that its default matches the new value. A test should pin down that, for a given page number, the first row number, TotalPages and ItemsPerPage all come from the same size that was used to build the criteria.